The generated CUD business transaction for SimpleGen2Entity saves through AlraBex.Entities.SimpleGen2EntityGenerated.Repository. The entity class now lives in AlraBex.Entities.ModelTests, so that path no longer resolves and the business transactions fail to build. The generated file also carries several Fenlalio imports it does not use. The transaction should save through the entity's real namespace and keep only the imports it needs.

At present the transaction builds a repoEntity, adds the ids from EntitiesToDelete to RemovedIds, and calls Save on AlraBex.Entities.SimpleGen2EntityGenerated.Repository. If Save throws, Output is never built. The generated entity class SimpleGen2EntityGenerated is declared in AlraBex.Entities.ModelTests, so the fully qualified name points at a namespace that no longer holds it. I am keeping the full qualification and only correcting it to AlraBex.Entities.ModelTests. A using directive would also work, but the generator writes every repository call fully qualified, so I stay with that style. I also drop the Collections.Enums and EntitiesBase imports (Exceptions, Logging, Security, Util), which look unused here and are oddly indented. Only the BusinessTransactions import stays.

The same fix has to go into the sibling transactions: SimpleEntity, NonPersistableGen2Entity, and the IndexEntity GetAll and GetById transactions. After that, the rest of the generated code still needs a check for stale AlraBex.Entities paths. A build is the main check. A test should show that a CUD call with items to create and delete reaches the ModelTests repository and fills Output.